The tooth sorter is covered by three small tests that each check one slice of its behaviour, and upper and lower jaw teeth are never sorted together. I want a single, denser test that still pins numeric order within a quadrant, arch order across the midline, and jaw numbers before teeth. It should also prove that mixed upper and lower teeth come out in one correct arch sequence.

Today the SiCToothSorter tests are split three ways. One sorts 16, 14, 15 with a default sorter and expects numeric order. One sorts an upper list and a lower list separately with IsMultiQuadrant set, expecting 12, 11, 21, 22 and 42, 41, 31, 32. The last checks that Compare puts 0 before 11 and 11 after 1. Because the jaws are always sorted apart, nothing says where upper teeth land relative to lower teeth when both are in one list. That gap is the real reason to restructure rather than just trim.

I'll fold everything into one test. It keeps the single-quadrant case and uses one multi-quadrant sorter instance for a mixed list: 31, 21, 42, 11, 32, 22, 41, 12. It expects 12, 11, 21, 22, 42, 41, 31, 32, so the upper jaw runs right to left across the midline, then the lower jaw does the same. Reusing that instance for the Compare(0, 11) and Compare(11, 1) assertions also shows that jaw numbers are handled by the same configured sorter. If the combined expectation fails, the sorter probably orders quadrants differently from what the arch layout implies, and that needs a look in the sorter rather than a change to the test. The name should describe both behaviours it now covers.